Several names in the XML helper and the wizard entry code say something other than what they hold, and that makes the code hard to read and easy to misuse. The XMLHelper constructors take a parameter called projectTmpFrwVersion that is really a folder path stored as _projectTmpFrwFolder. The writer in the serialization method has an unclear name. In the wizard, a flag named "cancelled operation" actually carries whether the operation completed, which reads as the opposite. I want these names to match their meaning, with no change in behaviour or in the XML that is produced.

Both XMLHelper constructors, the short one and the long one that chains to it, take a string named projectTmpFrwVersion. Both store it in _projectTmpFrwFolder. Next to it sit managedFirmwareVersion, watershedver and btesu2Ver, which really are version strings. So a caller reading the signature can easily take this argument for a firmware version and pass the wrong value in that position. The cause is only the name. The value goes straight into the folder field, so the parameter should be called projectTmpFrwFolder in both constructors and in the argument passed through the : this(...) chain.

The method that builds the XML string has the same kind of problem on a smaller scale. It creates a StringWriter named winx, wraps it in an XmlTextWriter, writes the bravaza root with no XML declaration, and at the end returns winx.ToString(). Nothing in the name winx says what it is. I'll rename it stringWriter and leave the writer, its settings and the return value as they are, so the output string stays exactly the same.

In the wizard code the out parameter of the decode-and-run method is named CancelledOperation, and so is the local _cancelledOperation that receives it. Both start as false. After the dialog closes, the parameter takes FormBravaZa.OperationCompleted, and the local is then passed to XmlIOManager.OutputToXML. The name reads as the inverse of the value. Anyone who writes a check on "cancelled" would get the logic backwards. I'll rename the out parameter to operationCompleted and the local to _operationCompleted, keeping the false default and the flow unchanged. The same file also has an NSerial alias for System.IO.Ports, which I believe is unused; I'll confirm the build still succeeds after dropping it. I could instead invert the value so that it really means "cancelled", but that would change what OutputToXML receives and could change the output XML. A rename is the option that leaves behaviour alone.

One edge case matters for a parameter rename. In C#, positional callers are unaffected, but any call site that uses a named argument, such as projectTmpFrwVersion: or CancelledOperation:, would stop compiling. I still need to search the solution for named uses of both old names before I'm done. It's also worth a look at whether OutputToXML's own parameter for this flag uses a "cancelled" name, so the meaning lines up from end to end. XML doc comments that mention the old names, if there are any, should be updated too.

No logic changes here, so tests should check that everything stays the same. Constructing XMLHelper through either constructor should leave the given folder in _projectTmpFrwFolder. The serialized string should still begin at the bravaza root with no declaration and match what it produced before. The completion flag that reaches OutputToXML should still be false when the dialog never runs and should equal FormBravaZa.OperationCompleted after it closes.